Several test classes each carry their own private copy of the same helpers: one that runs a series of player commands, insists that each is accepted and returns what they printed, and one that boots the game to the map with some saved values. The copies have already started to differ in small ways, such as how the returned screen text is cleaned up. Fixing or extending a helper means finding and editing every copy. Tests that play like a player should share one definition, so every test class behaves the same and later changes happen in one place.

Right now InputTests has a private static Run that makes a StringWriter, passes each line to Commands.Run, asserts that the result is null (the command was accepted) and returns the collected output. TutorialTests has the same method, word for word. MapTests and ServiceTests each have a private Boot that calls Scenes.Start, writes each key=value pair as an int with PlayerPrefs.SetInt, stamps "Chlory_LastPlayTime_" with the current time, runs the engine for 10 seconds and asserts that the loaded scene is "StageSelection". The two Boot copies differ already. MapTests passes null as the prefs file and returns TextScreen.Show() unchanged. ServiceTests passes its own prefsFile and returns its Screen() helper, whose cleanup I still need to check against the shared version.

I want a single static class that holds these player-style actions. Run moves there unchanged. Boot moves there too, with the prefs file as its first parameter so both callers fit. For the return value I pick the map text with carriage returns stripped. That way the result looks the same on any platform, and a caller comparing multi-line text does not depend on line endings. For MapTests this is a small change: its screen text used to keep any "\r". Its assertions probably use Contains on single lines, but I should look at any that span lines.

One option is a common base class for the test classes. ServiceTests and MapTests already implement IDisposable for their own cleanup, and InputTests and TutorialTests need no state, so inheritance would connect classes that have nothing in common. A static helper class with plain methods is simpler, and each call site still shows clearly what it does. I keep the small Boot wrappers in MapTests and ServiceTests. They pass in their prefs file, and their many call sites stay short and unchanged.

In InputTests the change is mechanical. The local Run goes away, and every call, including the one in PlayLevel1 and the calls nested inside Link(...), becomes Play.Run with the same arguments. TutorialTests gets the same treatment. After that, the StringWriter use in these files may leave the System.IO using directive unused, and the same goes for System or UnityEngine in the two Boot files. A harmless leftover is fine, but I will tidy what the compiler flags. The shared class needs System, System.IO, UnityEngine and Xunit.

This is a refactoring of test code, so the existing tests are the check, and no new test is needed. The input tests should still show a drag from -4,-1 to -4,2.5 producing a LINKING tentacle and then a CHLORY capture. A swipe should still cut a LINKED tentacle and confirm mission "703". A paused round should still ignore touches. The map and service tests need to pass with the stripped carriage returns, which tells me the shared Boot keeps both callers' behaviour.